The command-line entry point and the extractor classes use names with a trailing underscore, such as `out_` for the output directory and `Kinds_` for the kind table. These names are awkward, read like placeholders, and break the usual C# naming style. I want them replaced with plain descriptive names so the code is easier to read, with no change in behaviour or command-line interface.

In `Main`, the value of `--out` is stored in a local called `out_`. The underscore is there only because `out` is a C# keyword. The variable feeds the null check in the usage guard, the `Export` call and the final "wrote … (n models)" message. I can rename it to `output`, which says what it holds and avoids the keyword. A verbatim identifier like `@out` would also work, but that is no more readable than what is there now. The flag text `--out` stays the same, and so does the usage string, so users see no difference.

The same cleanup covers the extractors' static `Kinds_` dictionary. That name clashes visually with the public `Kinds` property. Renaming it to `KindRuns` says that it maps kind names to run delegates. Every use has to move with it: the `Kinds` property, the `Only` lookup and the full-run loop. The other extractors that use this pattern probably need the same treatment, and I still need to check them. This is a rename only. Dictionary order, and therefore full-run order, does not change. The build plus existing runs are the real test, and I would like a check that `--only` and the default full run behave as before.